Passing a null value as a query parameter through the V4 data access base currently breaks the query instead of writing or matching a SQL NULL. Optional fields that are left unset, such as parts of a track's tags or columns a library scan leaves empty, then make inserts, updates or lookups fail. Null parameter values should reach the database as NULL for every supported provider: SQL Server, MySQL, SQLite and PostgreSQL.

Today the command builder walks the `DatabaseParameter` list for each provider and calls `AddWithValue(dbParameter.Key, dbParameter.Value)` as it is. When `Value` is a C# null, the providers do not treat it as NULL. SQL Server reports that a parameter was not supplied, SQLite complains that the value is unset, and Npgsql and MySQL behave in their own awkward ways. ADO.NET expects `DBNull.Value` for NULL. So any caller that passes an optional value that happens to be null gets an exception or a wrong result instead of a NULL column. I could make every caller convert nulls, or add a helper on `DatabaseParameter`. But all four switch branches share this one spot, so coalescing with `?? DBNull.Value` at each `AddWithValue` call fixes every caller at once and does not depend on the caller's discipline.

I keep the change to exactly that expression in the SQL Server, MySQL, SQLite and Npgsql branches and leave the stray double semicolons alone. Values that are not null pass through unchanged, so existing behaviour stays the same. One edge case: a caller that already passes `DBNull.Value` is unaffected. Callers that compare with `= @param` against NULL still will not match, but that is a SQL semantics question and not this fix. A test should run an insert or update with a null parameter, at least against SQLite since it runs in-process, and check that the row ends up holding NULL and that no exception is thrown. The scanned-library tests are probably a good place to exercise this.